Two comments in the EntityTracker sound-loading code name fields that don't exist: distantClip, distantInterplanetaryClip and eyeSpawnLoaded. Anyone reading them can't find the variables they describe. The comments should name the real fields, normalDistantClip, interplanetaryDistantClip and eyeSpawnSoundLoaded, so the code's behavior is easy to follow.

The sound loader keeps one distant variant at a time. When the interplanetary distant clip loads, it is stored in interplanetaryDistantClip. The comment above that branch says it clears "distantClip" and that other loads clear "distantInterplanetaryClip". Neither name matches the fields the code uses. Further down, after LoadEyeSound("sauron.mp3", false), eyeSpawnClip copies eyeWarningClip and eyeSpawnSoundLoaded is set from whether it is non-null. The comment there calls the flag "eyeSpawnLoaded". The logic is fine; only the wording has drifted from the identifiers.

I'll correct the names inside the existing sentences and leave their meaning alone. They already describe the behavior accurately once the names are fixed. I'm not touching any logic, so there is nothing to test here. I should probably grep the other partial-class files for the same stale names, because the chase and reset code in EntityTracker is being edited at the same time.